The operand field type that marks an operand as a symbolic tag has a name that reads too generically. Alongside device addresses, numerics and port numbers it is easy to misread, and it does not say that the operand carries a tag name. I want that enum member renamed so its meaning is obvious wherever operands are built: in the property sheets, in macro instruction mnemonic generation and elsewhere. Nothing about which operands are treated as tags should change. The same cases that produce a tag operand today must produce one afterwards.

Today the property sheet code builds OperandStruct instances and sets EnumOperandFieldType to EnumOperandFieldType.Tag in three situations. The first is when isTagSymbol is true. The second is when the device address box is empty, so the allocation number is resolved through symbolTable.GetAllocationNumber from the device text. The third is when the operand address is longer than one character and starts with "U". Otherwise it falls back to DeviceAddress. Other places follow the same pattern: FillOperand, the GetSymbolRef path, and the macro instruction helpers such as AppendLod, AppendOr, AppendRst and AppendSet. The only problem is the name, which does not say the operand is a tag name.

I am doing a straight rename of the member to TagName at every use, not adding TagName as an alias next to Tag. Two names for one value would let new code mix them and make comparisons harder to follow. The branching stays exactly as it is. The empty-address override and the "U"-prefix override still force the tag type, and the DeviceAddress and Numeric fallbacks are untouched. The enum declaration has to change as well. I still need to check whether the member's underlying integer value is persisted or serialized anywhere, such as project files or raw monitor types. If it is, the rename must keep the value, and any string-based parsing of the enum name needs a look.

The compiler will catch any missed reference, so the build is the first check. A test should pin down the classification itself. An operand entered with an empty address, one whose address starts with "U", and one marked as a tag symbol should all come out as the tag-name type. A plain address and a numeric entry should still come out as DeviceAddress and Numeric.